The progress bar's elapsed-time field is misspelled as "nElpased" in its declaration and in every place that reads or writes it. The misspelling makes the field harder to search for and to read next to its doc comment, which says "elapsed". Please give it the correct spelling throughout, with no change to how the progress bar behaves.

The field holds the milliseconds of timer ticks so far. StartProgressBar sets it to 100 so the first estimate has a nonzero elapsed time. The tick handler adds timer1.Interval to it on each tick. AdjustValue uses it to work out r1 as (100 - nValue) times the elapsed time divided by nValue, and then spreads that over the bar steps still left. The only problem is the name, "nElpasedTime", which makes the field harder to find by searching for "elapsed".

The field is private, so renaming it to nElapsedTime probably touches only this class. I still need to check for any other file, such as a partial class, that might refer to the old name. The build will fail if I miss one. I am renaming it rather than adding an alias, because a second name would keep the confusion. The logic stays exactly as it is: the integer first division, the divide-by-zero when nValue is 0 that the catch block logs, and the timer stopping at 99. So there is no new behaviour to test. A clean build, plus the progress bar still filling the same way, is enough.